When the settings.ini next to the .exe can't be written, as in a protected install folder, changes are saved under %APPDATA%. On the next start they are lost, because Load still reads the stale copy next to the .exe. Choices saved under %APPDATA% should be the ones read back.

Today Load picks the file next to the .exe whenever it exists and only falls back to the %APPDATA% copy when the local one is missing. It sets s.path from that same choice. Save moves to %APPDATA% when the local file can't be written. In that case both files exist, and Load keeps returning the old local values. The user's new font size or colours seem to vanish on every restart. So when the local file exists and the roaming one exists too, I check whether the local file can actually be opened for writing. If it can't, I read the roaming copy instead. That also makes s.path point there, so later saves stay consistent.

I probe by opening the file for writing and disposing it right away. Checking the read-only attribute would miss ACL-protected folders and files locked by another process. The probe only runs when a roaming copy exists, so the normal single-file case is unaffected. I update the doc comment to match. A test should hold the local file open with read-only sharing, change FontSize, Save, and then assert that a fresh Load returns the new value. It should clean up the %APPDATA% file afterwards.